In ScriptBase, two local names use the m_ prefix, which the class reserves for member fields such as m_isMapJump and m_hold. One is the player character fetched when an event script ends, the other is a lambda parameter in the FarmMode callback. Rename both to plain local names so readers don't take them for fields. Behaviour must stay exactly the same.

When the event script finishes, the code looks up the player's character through CharManager using PlayerController's char ID. It stores the result in a local called m_bc and passes it to ExitControll. Further down, the SetActionMode callback for FarmMode takes a BlgCharController parameter named m_player. That callback never uses the parameter and only calls ResetWaitFlag. Both names follow the member-field convention, which makes a reader look for fields that don't exist. m_bc is also cryptic. I'll rename the local to playerChara and the lambda parameter to player.

This is a pure rename with no logic change. I should check that nothing else in each scope already uses playerChara or player, since C# rejects a local or lambda parameter that clashes with another local in an enclosing scope. No other code refers to these names, so nothing else needs updating. No new test is needed. Existing event-end and farm-mode flows should behave exactly as before.